When a resguardo has more detail lines than fit on one sheet, printing it from the pending-to-print form gives a single page. The lines past the bottom margin are lost. Long resguardos should continue onto more pages so every item appears on paper.

The PrintPage handler walks mrsDetalle. For each row it draws the bieClave and estDescEstado_Ent text, moves y down by the font height plus 4, and calls MoveNext. Nothing compares y against e.MarginBounds.Bottom and nothing sets e.HasMorePages, so every row is drawn on the first page, even past the printable area. The fix is to check y after each MoveNext. Once it passes the bottom margin, I set HasMorePages and leave the handler. Because mrsDetalle is a form field, the next PrintPage call picks up at the current record, so I don't need an index of my own. The handler probably redraws any header at the top of each page, which I need to confirm.

I'm also rewriting how the detail recordset is loaded: a plain cResguardosDetalle variable, IdResguardo set on it, then pcfBuscarRS called. I'd rather not call a method directly on a New…With initializer expression. The data-access function now closes its connection in Finally. That only works if the returned recordset can still be read and moved through afterwards, which is worth checking. A test should print a resguardo with enough rows to fill several pages and confirm every row appears once.